The IL hook event declarations spell their handler type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. These declarations sit inside namespaces like IL.HookEvents.Terraria and IL.Terraria. If anything closer in scope is also named MonoMod, such as a nested namespace, a type, or a using alias, the name binds to that and the hook file fails to compile. The event types should always resolve to the real MonoMod library, whatever else shares the name.

Every ctor, Invoke, BeginInvoke and EndInvoke event here is declared with the type MonoMod.Cil.ILContext.Manipulator. This includes the ones in the nested delegate class in this file. C# resolves that leftmost MonoMod by walking outward from the enclosing namespace, and these files live deep inside IL.* namespaces. So anything named MonoMod found closer in scope, or pulled in by a using directive, would capture the lookup before it reaches the library. A Terraria namespace or class that happens to use the name would be enough. The fix is to anchor the event type with global::, which skips every enclosing scope and binds straight to the root namespace. Renaming or reorganising the surrounding namespaces would also avoid the clash. I'd rather not, because those names are what hook consumers type, such as IL.Terraria.NewProjectileModifier.

Across the files this has to be done in the same way. Every Manipulator event gets the prefix, and in at least one file the using System.Reflection line becomes global:: too. Other MonoMod references, like the HookEndpointManager.Modify and Unmodify calls in the accessor bodies, still use the bare name. I should check whether those need the same treatment, or a reviewer will spot the inconsistency. The event names and their add and remove logic stay as they are. A useful test compiles a hook file alongside a deliberately conflicting MonoMod symbol in an enclosing namespace and confirms it builds and the events bind to MonoMod.Cil.ILContext.Manipulator.